The task tests leave notice popups open when they finish. Only one TaskNoticeUI is closed, and achievement notices are never dismissed. Whatever a test pops up should be cleared, so the next test starts with only MainUI and does not stumble over stray notices.

Right now the first task test waits for a TaskNoticeUI, closes that one, and waits two frames. It assumes a single notice that is already up. The test's actions can raise more than one task notice, and achievement notices too, and some may appear a few frames later. At the end, after removing AchievementUI, the test only waits two frames, so any notice that is still pending stays on screen for the next test. The social tests have the same leftover problem.

I want one shared helper in Social that all of these tests call. It waits a while so late notices can appear. Then it loops and closes them through their own CloseUI. An active task notice comes first, then an achievement notice. It stops when none is left. A retry cap prevents an endless loop if a notice never goes away. Task notices that are present but inactive should count as gone. A test should show that MainUI is alone once each test ends.